The launcher form exists, but there is no entry point that starts it, so the app cannot be launched. It needs a startup that opens the launcher on the user's local app data folder and accepts an optional smoke-report path for automated runs. A bad configuration should show the user a readable message instead of crashing.

The file defines LauncherForm and a small release wrapper. Nothing creates the form and runs it on a UI thread, so the executable has nowhere to start. I am adding a static Main marked STAThread, because WinForms needs a single-threaded apartment. It enables visual styles and builds an InstallStore rooted in a folder named "ElteRix Launcher" under LocalApplicationData. It then reads the value after "--smoke-report" from args. If the flag is missing, or is the last argument with no value after it, the report stays null rather than throwing on an out-of-range index. I keep argument parsing to a plain index lookup, since this is the only option.

Config validation throws InvalidDataException on a bad repository, channel or address. The settings tests pin down those messages. So I catch exactly that exception around Application.Run and show its message in a MessageBox titled "ElteRix Launcher". Other exceptions still propagate. The validation itself is covered by the settings tests. Main is probably easiest to check by hand, or through the smoke-report path once the form writes one.